The XML repositories use opaque or misleading local names. The tax-rate `Update` takes its model as `c`, and similar leftovers sit elsewhere in the repository layer. This makes the update logic harder to read. Rename them to say what they hold, with behaviour left unchanged.

In the tax-rate repository, `Update(TaxRateModel c)` looks up the `TaxRate` elements whose `ID` matches `c.Id`. If any match, it writes `Name` and `IsActive` through `UpdateElement` and sets `Rate` with `SetElementValue` on the first match. The parameter name `c` tells the reader nothing. I'll rename it to `taxRate` and update every use in the method. The lookup, the first-match rule and the silent no-op for an unknown id stay exactly as they are.

The same cleanup belongs in the related repositories. The salesman `Update` also takes `c`, so it becomes `salesman`. A `TryParse` out-variable for `UserID` is called `salesPersonId` and becomes `userId`. A purchase loop variable named `quote` becomes `purchase`. A document-renaming loop variable `newDocument` becomes `document`. Because the parameter name is part of the signature, I should probably check for callers that pass it by name. This is a pure rename, so no new test is needed. The existing update tests should still pass, and in particular they should confirm that only the first duplicate-id element changes.